Several in-game flows misbehave while the game is paused or when leaving a non-default mode. The pause ad only appears after resuming, the "rewarded not available" message does not clear on time when time is frozen, and returning to the menu from mode 2 advances the mode-1 unlock progress instead of that mode's own. These behaviours need to be fixed and covered by the gameplay tests.

In GameManager, AdsCall and failTxt wait with scaled WaitForSeconds. When the pause dialog freezes time, the ad coroutine stalls, so "Ad shown: default" only appears after Resume. The current test asserts it at the end and so hides this. A frozen clock can likewise keep VideoAdMessage up past its second. OnMenu compares and bumps "unlocklevels" against "Level" whatever the mode, so OnMenu never advances mode-2 progress and mode-1 progress can be corrupted. I am switching both waits to realtime. OnMenu will pick the key suffix by Mode, using the same naming OnNext already uses, instead of adding a separate branch per mode.

For the tests, I am moving the ad assertion to just after pausing, before Resume. In the rewarded test I let 40 seconds pass and click twice, so the message still hides about 1.05 seconds later even with two hide coroutines queued. I also check that Loading.fillAmount lies between 0.15 and 0.25, which probably pins the bar to the elapsed play time. For the menu, I play mode 2 level 5 with unlocklevelsStream 4, unlocklevels 0 and Level 9. After OnMenu, the Stream key must read 5 and the mode-1 key must still read 0, even though its own condition would have fired.